When the client pipe connects, the connected event reports the right client ID. The later events for the same connection (message received, write completed, disconnected) read the ID from the connection state, and that ID never seems to be set from the client ID. Handlers that match events to a connection by ID can therefore get a wrong or default value. Every event for a connection should carry the same client ID as the connected event. The event argument and connection state objects should be fully set up when they are created, not filled in field by field afterwards.

On connect, the code creates a `ConnectedPipeState` with its parameterless constructor and then assigns only `Pipe`. The connected and timed-out events use `clientID` directly, so they are correct. `PipeReadCompleted`, the write-completed callback and the disconnect path all read `cps.ID` or `_cps.ID` instead, and nothing here ever assigns it. Unless the parameterless constructor fills in an ID by itself, which I still need to check, those events carry a default ID that has nothing to do with `clientID`. The event argument objects are also built with object initializers that set `PipeID` and `Message` after construction. That leaves their properties open to being set at any time.

The fix is to give the state both the ID and the pipe when it is created, using a constructor that takes `clientID` and `pipe`. All event arguments are then built the same way: `PipeConnectedEventArgs` takes the ID, and `PipeMessageReceivedEventArgs` takes the ID and the message. I could add a line `_cps.ID = clientID` and keep the initializers, but that leaves the same gap for the next field someone forgets. Passing the values through constructors makes them required. The message still goes through `cps.Message.ToArray()` before `ResetBuffer`, so the handler keeps its own copy. Since no other file changes, these constructors have to exist already. I need to confirm their parameter order, and that the state constructor still allocates `ReadBuffer`, because `BeginRead` uses it straight after the connected event.

A test should connect a client and send a message from the server side. It should then check that the `PipeID` in the received, write-completed and disconnected events equals the one in the connected event, and that the received message bytes are intact after the buffer resets. The timed-out event should still report the `clientID` that was passed in.